Reading the content rect of an SWF animation that was built under a card root that is still inactive fails: the object has no quad yet, so the inactive path cannot work. It should return a usable rect in that case as well.

Right now `ContentRect` returns `swfAnimation.ContentRectGlobal` only when the animation's game object is active in the hierarchy. Otherwise it projects the quad's world-space bounds onto XY through `placeHolder`. An animation built under an inactive card root is not active in the hierarchy and has no quad. So that path dereferences a null `placeHolder`. I will also use the animation's global rect when `placeHolder` is null. The alternative is creating a quad on demand just to measure it. That would put objects into the scene from a getter, so I prefer the fallback. I'll update the summary to describe the new case.

`Init` is currently declared as an override of a `BaseComponent` member. I am turning it into a plain public method. The reason is probably that `BaseComponent` no longer declares it as overridable, and I still need to check that. Either way, every caller must now reach it through `SwfWrapper` directly.

A test should build a wrapper under an inactive root and read `ContentRect`. It should not throw, and it should match `ContentRectGlobal`.